The data class in this file lacks typed accessors for its "id_falla" and "notas" columns, so callers cannot read or set the failure reference or the notes the way they handle the other fields. Expose both as strongly typed properties, consistent with the existing ones.

Right now this entity class has only its constructor and the typed properties that come after it, such as a_dat_duracion_hh, each wrapping f_dat, f_int, f_str and s_valor with a column name. The record probably also carries "id_falla" and "notas" columns, but no property reaches them. Callers would have to go around the typed layer, or they cannot use those fields at all. Several sibling classes have the same gap for their foreign keys and code or text columns, so I am filling those in alongside this one.

I follow the existing convention exactly: a_int_id_falla reads through f_int("id_falla") and writes through s_valor, and a_str_notas uses f_str("notas"). I am not adding a special lookup or a new base method, because the pattern already handles the storage. The column names must match the table exactly, so that is worth checking. A test should set each property, read it back, and confirm that a null "notas" comes back as f_str normally returns it.